When a stage is lost while holding a chest, the chest stays in the treasury and its unlock timer counts down, but when that timer reaches zero there is no way to open the chest, so its reward can never be collected. An unlocked chest should be openable from the treasury and give its reward on the chest screen, just as a won stage's chest does. Tapping it before its timer ends should do nothing.

At present the treasury popup only shows the chest count and the time left, and its only control is the close button. The chest service keeps the unlock time left inside the Countdown coroutine: it reads CHEST_UNLOCK_START_KEY, adds CHEST_DURATION, and compares the result with server time. Nothing outside that coroutine can ask whether the chest is ready. I will pull that calculation out into a TimeLeft helper and add a public IsChestUnlocked check, which needs an active chest and zero time left. The popup gets an open button. When the chest is unlocked, the button clears HAS_ACTIVE_CHEST_KEY and presents the StageCompleted menu. That reuses the screen that already opens a won stage's chest, so I do not build a second reward path. Before the timer ends the tap does nothing and the popup stays on screen.

The existing screen test should cover both cases. First, tapping Open right after the loss must leave us on ChestPopUp. Then I move the stored start time back by CHEST_DURATION to stand in for three hours passing, reopen the treasury, and tap Open. After that the test should land on StageCompletedMenu, the chest count should be zero, and gold should have gone up. I still need to check that the chest screen really starts the next chest's timer, as the new comment says it does.